Converting a plain black-and-white picture, such as a QR code, to PDF doesn't produce a readable image in the PDF. Turning an icon back into a PNG also gives one of its smaller sizes rather than the full-size image. Both conversions should keep the picture intact.

Today the Image converter writes the picture into the PDF as a plain PNG. For a two-tone image, ImageMagick picks a 1- or 2-bit grey PNG, and PdfPig can't read that. So the PDF holds an image nothing downstream can open. I could try to pin the grey depth, but asking for Png32 forces full RGBA regardless of palette. It costs some bytes and is the simplest guarantee. When reading an icon, the code loads a single MagickImage with the Ico format forced, and that gives whichever frame comes first, not the biggest. I'll read the whole collection and clone the frame with the largest width times height. The clone is needed because the collection gets disposed.

The test builds a 256×256 picture with a black 128×128 square centred on white. Converted to PDF, page one should yield exactly one image through PdfPig. Round-tripped through ico and back to png, it should come out 256×256, which pins the largest-size choice.